Editing an existing cheque-received operation does not save a changed operation date or operation number. The edit screen shows the new values, but after saving the stored record still has the old ones. Edits to these header fields should persist like the rest of the edit.

In the update path the code loads the existing entity and stamps ModifiedByUserID and ModifiedDateTime from the current user and now. It then reconciles the article rows: rows whose ChequeReceivedArticleID is no longer in the incoming model are collected for removal, and their voucher links are deleted first. Nowhere does it copy the header fields from the incoming chequeReceivedOperation onto the entity. A user's change to ChequeReceivedOperationDate or ReceivedOperationNumber is therefore silently dropped.

I will assign both fields right after the audit stamps, in the same place the entity is already being mutated, and before the article reconciliation. I am not re-mapping the whole object, because that would risk overwriting creation audit fields and the tracked article collection. I should check whether ReceivedOperationNumber has a uniqueness rule or is generated elsewhere; if so, a duplicate number entered on edit may need validation. A test should edit an operation, change the date and number, save, reload, and assert both new values are stored while the creation fields are unchanged.